The validators for subscriber and publisher requests throw a NullReferenceException when a request has a null InfoDictionary, a null EndpointInfoDictionary, or a subscription whose Detail or Detail.EndpointId is null. The caller should get an ordinary validation failure such as "'Detail' must not be empty." and never an exception. Clients can send malformed configuration, and the service should reject it with a readable message. The tests should prove each of these cases.

Today the subscriber validator declares NotNull on EndpointInfoDictionary and InfoDictionary. The RuleForEach rules over the dictionaries' Values are still evaluated, though, and dereference the null dictionary. ReferToExistingEndpoints has a doc comment saying it dereferences Detail and EndpointInfoDictionary without null checks. So a null dictionary, Detail or EndpointId throws instead of producing the NotNull failures already declared. The publisher validator has the same problem with its RuleForEach over InfoDictionary.Values. I don't want to remove the collection rules or wrap validation in a try/catch. Each null should be reported by the rule that owns it. So I guard the per-item rules and the endpoint-reference Must with When(dictionary != null). In ReferToExistingEndpoints I return true when EndpointInfoDictionary is null and skip subscriptions whose Detail or EndpointId is null. The NotNull rules, and probably the item validators, will report those instead.

In the tests I reuse the existing Subscriber("s1") helper. I null one thing per case and assert on the expected message: 'Endpoint Info Dictionary', 'Info Dictionary', 'Detail', and 'Endpoint Id' "must not be empty." The Detail and EndpointId messages probably come from SubscriptionInfoValidator and its nested rules. That still needs a look to confirm the wording matches. I also build a PublisherInfo with InfoDictionary = null and assert the publisher validator reports 'Info Dictionary' rather than throwing.